In the quick-room popup, a deck picked for one leader stays selected after switching to another leader, so quick match starts with a deck that doesn't belong to the shown leader. Once no leader remains, the old leader and deck linger too. Quick match should then ask for a leader instead of starting.

The leader display refresh sets m_selectLeader only in the branch where a leader exists at m_currentNumberLeader. The existing comment already admits that m_selectLeader keeps its previous value when no leader is shown. m_selectDeck is never touched on a leader change. So pressing next after checking a deck for one leader leaves that deck index selected for the new leader. And deleting the last leader leaves both values stale, so btnQuick can launch searching with a leader the player no longer has.

My fix is to compare the incoming card.CardCode with m_selectLeader. When they differ, I clear the deck by calling PlayGameDeckSelect(-1). That probably also updates the slot check marks, which is why I use it instead of assigning m_selectDeck directly. Redisplaying the same leader keeps the chosen deck. In the empty branch I reset m_selectLeader to 0 and m_selectDeck to -1, and I still need to check that btnQuick treats 0 as "no leader". Tests should cover two cases. After choosing a deck and pressing btnLeaderNext, btnQuick opens no PanelPopupSearching. After removing the only leader, btnQuick shows the QuickStart prompt.